Several things in the lobby behave wrongly. Making up a missed sign-in day charges a price that differs from the one shown on screen. A player holding exactly the shown amount is refused. On the jinzhan and qiangxie upgrade lists, only the first affordable item gets its red dot, and the rest stay dark. Code that reaches the lobby through its static instance can also end up with an unusable object. Charges should match what is displayed, exact funds should be accepted, every affordable upgrade should be flagged, and the instance should be the lobby that is in the scene.

The `Instance` getter builds a `Lobby` with `new` when nothing is cached. Because `Lobby` is a MonoBehaviour, that object is not attached to any GameObject, and its serialized references will be empty. Looking up the scene's component with `FindObjectOfType<Lobby>()` gives callers the live lobby. It can still return null if no lobby exists, which is probably acceptable. The other singletons follow the same pattern and are changing the same way.

The buqian handler checks `GameData.diamond > 20 + GameData.buqianNum * 10` and deducts that amount. Right after a purchase, though, it computes the displayed price as `buqianPrice * (buqianNum + 1)`, capped at 400. The two formulas diverge, so the player pays something other than the number they saw. The strict `>` also refuses a player with exactly enough. I'll make both the check and the deduction use `Math.Min(GameData.buqianPrice * (GameData.buqianNum + 1), 400)` with `>=`, so the charge is the same formula that feeds the label. I'd rather not keep a separate hard-coded sequence that can drift from `buqianPrice` again. The test should give exactly the first price, confirm the make-up succeeds and leaves 0 diamonds, and check that the label then reads the next price. It should then pay exactly that next price, 40, and again land on 0.

In the jinzhan and qiangxie red-dot loops, each affordable branch sets `SetActive(true)` and then does `break`. That leaves the loop, so later items never get evaluated. Each dot belongs to one item, so the break is simply wrong. Removing it from all four branches, both the gold and the diamond price paths, lets every affordable entry light up.